The form code for the DWG/DXF batch converter carries a lot of needless ceremony. Arrays get copied before being handed on, lists get rebuilt one element at a time, and variables are declared and then assigned on the next line. It makes the conversion path harder to read and review. Please tidy it so it reads plainly, with the behaviour left exactly as it is.

In SendMacro I build a fresh array of the same length as each text box's Lines, copy Lines into it, and pass the copy to MacroIn. TextBox.Lines already returns a new array on each read, so the copy guards nothing. I can pass DwgToDxftextBox.Lines and DxfToDwgtextBox.Lines straight in. The convert handler does something similar. It creates an empty List<tfFileANDSaveDir> and then adds every item from GetFiles(FiletreeView.Nodes) in a foreach. That only works out if GetFiles returns a List<tfFileANDSaveDir>, which I should confirm. If it does, I assign the result directly. If GetFiles returns something looser, I keep the copy. The AcadStartResult declaration is split from its assignment and uses the TFAcadControlClass namespace in full. I'll join the two and use the short type name, which needs a using for that namespace, so I'll check the file has one.

One edge case needs thought. Assigning GetFiles' list directly means later code mutates the list GetFiles produced rather than a private copy. The "data not to convert" block that follows probably removes entries, so I need to check GetFiles doesn't hand back a cached list. The conversion loop and the control class get the same treatment elsewhere. Behaviour stays the same, so the test is that a batch still produces the same saved files and skip list.